The tuning constants in GameLogic for cash per score, kill and coin, the end delay and the revive gold cost carry bare numbers. Nothing says these are hand-picked design values or what unit each is in. Mark each one so readers know it is a deliberate tuning choice and what it measures.

GameLogic defines CASH_PER_SCORE as 0.01f, CASH_PER_KILL as 5, CASH_PER_COIN as 10, END_DELAY as 3f and REVIVE_GOLD as 10. The summary comments above them say what each controls. They do not say that the values are chosen by hand rather than derived from anything. The REVIVE_GOLD summary even says no balance row gives it. A reader could go looking for a data source or think the numbers need a check. I'll add a short trailing comment to each constant saying it is chosen and giving its unit: cash per point, per kill, per coin, seconds, and gold.

I am not moving these into a config asset or a balance table. That would change how the values are loaded. The goal here is only to document them. The values and types stay exactly the same, so behaviour does not change and no test is needed beyond the build still compiling. No other files change alongside this one.